Renaming an object in place by editing its label does not save the new name when no other object already uses it. A unique name is exactly the case that should succeed, so the rename must be stored and survive closing and reopening the database.

In Util.AfterLabelEdit, the name first goes through ValidateName. After that, the code sets obj.Name and calls obj.Store() only when obj.NameExists(newname) is true. That is backwards: a name nobody else has is never stored, and a name that is already taken is the one that gets written. The fix is to negate that condition, so that only a name no other object has reaches the store call. I am not adding a separate uniqueness check elsewhere, because NameExists already answers the right question. What happens on the other branch when the name is taken, probably a message to the user, I leave as it is.

The test should cover the whole path. It creates a room named "Kitchen" and calls AfterLabelEdit with "Bathroom" on the UI thread. A scripted handler clicks btOk if a PWMessageBox opens. The test asserts that the call returns true. It then exits, reopens the database and checks that PWRoom.Get(room.Id).Name is "Bathroom", which proves the name was actually written to the database and was not just held in memory.